Two gaps need fixing. First, room rate validation has to judge overlaps to the day, including seasons that run across the new year. A winter rate from 15 November to 10 February must clash with a spring rate starting 10 February, but not with one starting the 11th, and neither should clash with a short July rate. Second, a reservation with no room must still keep the rate typed into the rate control when it is shown and saved.

Overlapping rates are refused by `ValidateSelf` on the room, and the existing checks use whole-month periods. I suspect the overlap logic compares months, or compares start and end as plain ordered pairs. Either way it can go wrong when a `RatePeriod` has `StartDay`/`EndDay` set, or when the end month comes before the start month, as with November to February. I want to treat each period as a set of calendar days and split a wrapping period into its two parts before comparing. Touching endpoints count as overlap because both rates would apply on that shared day. The edge cases to pin are the single shared day (10 February in both), the day after (spring from the 11th must be fine), and a room holding July 1–14, winter and spring with no clash. The test sets spring's end to 30 June so that it sits right next to July. I will build these with the existing `Rate` helper and new rooms.

For the reservation control, `RefreshView` and `SaveView` probably read the rate through the reservation's `Room`. With `Room` null that either throws or replaces the entered rate. The fix should guard the missing room and keep whatever `Rate` holds. The test clears `Room`, sets 300, runs refresh and save, and checks that 300 remains.